When saving an age-group (DOTUOI_GV) record fails, the form still acts as if it succeeded. A failed update is logged as a change and the dialog closes. A failed insert is not reported back to the caller. Failures should be reported, with the cursor restored and the dialog left open.

Right now the update branch calls DataRepository.DOTUOI_GVProvider.Update and ignores its boolean result. It then writes a TrackChange entry for "Common.DOTUOI_GV" and calls Close(), so a failed update leaves an audit record and a closed dialog. The insert branch has an if with no else, so on failure it falls through to whatever follows, probably a success return. In both failure paths I want to set Cursor.Current back to Cursors.Default and return false. The cursor was probably switched to a wait cursor earlier in the method, so returning early without resetting it would leave it stuck. Returning false fits the method's boolean contract and keeps the dialog open so the user can retry.

The comment above the WriteTrackChange call claims the new and old codes are swapped relative to the variable names. I believe the call is correct, with new key first and old key second, so I'm rewriting the comment rather than swapping the arguments. I still want to confirm that order against WriteTrackChange itself. A test should cover three cases: a failing Update writes no track change, does not close, and returns false; a failing insert returns false; and successful paths behave as before.